The uScript-style graph scripts initialise their fields with redundant casts on literal values: (float)0, (float)1, (float)2.5, (bool)true, (bool)false, (System.Boolean)true and, in some scripts, (int)0. The casts add nothing at runtime. They make these long field blocks noisier to read and to review, and they are inconsistent, since some neighbouring fields in the same files are already written plainly. I want every such initialiser written as a plain literal of the right type, with every value kept the same, across this script and its sibling scripts.

Right now this class declares a long run of fields for its logic nodes, and most of their initial values are wrapped in casts. The speech duration fields start at (float)0. The delay durations are (float)1, (float)1 and (float)2.5. The DrivenDelay, Immediate, inToChildren, inActivateFirstHelper and DeactivateChildren flags are set through (bool) or (System.Boolean) casts. Other fields sitting right beside them, such as the various Out flags, are already plain true. So the file mixes two styles for the same kind of declaration, and the cast style hides the value behind extra tokens.

Each cast is a no-op on a constant. (float)0 and 0f are the same single-precision zero, and (float)1 is exactly 1f. (bool)true is just true, and System.Boolean is only the full name for bool. The one case I want to think through is (float)2.5. That converts the double literal 2.5 to float at compile time, and 2.5 can be represented exactly in binary, so 2.5f gives an identical value. None of the other literals here has a fractional part, so rounding cannot differ anywhere in this file.

I could strip only the bool casts and leave the float ones, or write the floats as 0.0f. I'd rather use the shortest correct literal that carries its type: 0f, 1f, 2.5f, and true or false. A bare 0 would also compile into a float field through implicit conversion. But the f suffix keeps the declared type visible at the value, which helps in System.Single declarations where the field type and the usual float spelling don't match. I'm leaving the declared types alone, both the System.Boolean and System.Single spellings and the bool and float ones, so the change stays limited to the initialisers. Fields already written as default(GameObject), default(int) or new UnityEngine.GameObject[]{} stay as they are. They aren't cast literals, and rewriting them would go beyond this task.

The same pattern runs through the sibling graph scripts. Script_EXO00_01_Start has (float)60 delay durations and (float)0 speech durations. Script_ZER02_01a_Decont has (bool)true flags and (int)0 on event_UnityEngine_GameObject_TimesToTrigger_0, and another script has (int)0 on a local shot counter. I'll apply the same rule to each. Integer casts become a bare 0, float casts take the f suffix, and bool casts become the plain keyword. Delay values such as 60 and 30 are whole numbers, so they carry over exactly. As I go through each file I'll check for any non-integral literal besides 2.5 whose float rounding might matter. There probably isn't one.

These fields are probably written out by a graph tool. If that's the case, regenerating the scripts could bring the casts back. Whether the generator's output template also needs the same change is something I still need to look at before I consider this finished. Otherwise the cleanup may only last until the next export.

Since nothing is meant to change behaviour, a test should confirm that each field's initial value is the same as before. That covers SpeechDuration fields at 0, Delay_Duration_9 and Delay_Duration_12 at 1, Delay_Duration_13 at 2.5, the Immediate, inToChildren, inActivateFirstHelper and DeactivateChildren flags at true, and the DrivenDelay flags and logic_uScriptAct_UpdateObjective_inActivateFirstHelper_7 at false. Checking these through reflection on a fresh instance would be enough. A clean compile of all the touched scripts with no new warnings is the other thing to confirm.